The ResourceManager job code still uses the old TalviTec.PPSP namespaces while the shared assemblies are moving to the VELDEVAN root. Files like this ink-style wrapper for trapping settings must reference and declare the new namespaces, or the solution will not compile consistently.

This file wraps one ink style of a trapping setting and opens its new, edit or delete dialog. Right now it pulls its dependencies from TalviTec.PPSP.Framework, Framework.Views, Services, Foundation, Foundation.Resources.Messages, PrintService and the ResourceManager.Job Models, ViewModels and Views namespaces. It also declares itself in TalviTec.PPSP.ResourceManager.Job. The same rename is happening across the Cms, ResourceSet and Job files, so once those move to VELDEVAN these usings and the namespace stop resolving. The fix is a mechanical prefix swap: TalviTec.PPSP becomes VELDEVAN, and the rest of each namespace path stays the same.

I keep the System usings and the class body untouched. A global using alias or a shim namespace would only keep the old name alive. One edge case: some sibling files import TalviTec.ResourceManager.PPSP.Cms, which moves to CALTAVIA rather than VELDEVAN. This file does not use it, though. I still need to check any XAML or reflection-based type names pointing at the old namespace. The real test is that the whole solution builds and these dialogs still open.